When nodal loads are drawn in the 3D view, every load direction that is switched on gets its arrow and value label at each loaded node, even when that component of the load is zero. A node loaded only in X still shows degenerate arrows and "0" labels for Y, Z and the moments, which clutters the picture and hides the loads that matter. I want each arrow and label to appear only for load components that are actually non-zero. The per-direction display toggles should keep working as they do today.

For each node found in `NodeLoads`, the drawing code reads the six-value list `loads123456` and, for each of `drawFx`, `drawFy`, `drawFz`, `drawMx`, `drawMy` and `drawMz` that is set, builds points offset from `dispNodes[j]` by the load times `factor`. It adds them to `ptList` and adds a `TextModel3D` label with the magnitude formatted as "##0". The only guard is the toggle, so a zero component still produces an arrow whose end point sits on the node and a "0" label. That is where the clutter comes from.

The smallest fix is to tighten each existing toggle check so that it also requires the matching component to be non-zero, tested with `Math.Abs(...) > double.Epsilon`. The indexes follow what each block already reads: 0, 1 and 2 for the forces, and 4 and 5 for My and Mz. Mx is the awkward one. Its block picks `loads123456[2]` when `NDim == 2` and otherwise index 3, so its guard has to use the same `NDim == 2 ? 2 : 3` choice. If it did not, a 2D moment would be tested against the wrong slot. I could instead strip zero components where `NodeLoads` is filled. But that map probably feeds the solver too, and the issue is purely about display, so the check belongs here. A tolerance scaled to the largest load would also hide numerical noise, but that is a separate decision I don't want to slip in.

Note that `double.Epsilon` is the smallest positive double, so this is in effect an exact non-zero test. A tiny value such as 1e-12 left over from arithmetic will still be drawn, with a "0" label. Negative loads still pass because of `Math.Abs`, so arrows keep pointing the right way. The outer `NodeLoads.TryGetValue` lookup, and the `someLabelActive` flag set before it, are unchanged.

A test should load a node with only one non-zero component and all toggles on. It should check that exactly that arrow and its label are produced, and that nothing is added for the zero components. It should also cover a 2D case with only the moment at index 2 set, to confirm that Mx is still drawn.